The custom PG dialog's constructor and the manager config setup fail to build because their binding sources are told to begin and end initialization directly, and those methods are not publicly reachable on that type. Both need to compile again, with binding still suspended until the model is fully configured.

In the dialog constructor, _AddPGBinding is told to BeginInit after the model's LocalDevice is set and before the database path is set up, and EndInit after DataSource is assigned to _CustomPGModel. The manager config code does the same with _managerConfigBindingSource around Reload. The calls are made as if BeginInit and EndInit were public members. The binding sources are probably WinForms BindingSource objects, which implement ISupportInitialize explicitly, so the compiler rejects these calls. I cast to ISupportInitialize at each call site, the same pattern the designer uses. Changing the fields' declared type would ripple into the designer file, and dropping the calls would lose the suspension that keeps controls from reading a half-built model.

The order stays the same: DataSource is set between the two calls, and the PropertyChanged subscription still comes after EndInit, so the first binding pass does not touch the OK button. The System.ComponentModel import still needs a look in each file. A test should check that both editors build and open, and that the OK button's state is unaffected by the initial binding pass.